The sundial model's code does not compile. In the loop that clips against each of the 64 walls, the two wall corners are declared together in a way C# rejects. The build has to succeed again, and the clipping has to behave exactly as intended.

Inside SundialModel, the loop over the 64 walls computes the angles a0 and a1. It then declares both corner points, c0 and c1, in one `var` statement with two declarators. C# does not allow implicitly typed locals to have more than one declarator (error CS0819), so the whole file fails to build. The values are fine: each corner is the unit vector at its angle, scaled by r. Only the form of the declaration is wrong.

I have two options. I could split the statement into two `var` lines, or I could keep one statement and give it an explicit type. I'll use the explicit type, Vector2, because both expressions are already Vector2 and this keeps the pairing of the two corners on one line. Nothing else depends on this, and the ScratchA/ScratchB buffer alternation stays as it is. The check is that the project compiles and that clipping a hull against the walls gives the same polygon as before.